The terminal readings screen cannot print or preview the BIR Z-reading lists. The daily and monthly BIR figures can only be produced in code, and staff have no way to get them on paper. The report type choice should offer a daily BIR list and a monthly BIR list for the chosen date range. Each should print and preview with one block per day or month, showing the Z counter, OR range, grand totals and the sales breakdowns.

This service fills a DataTable for the chosen report type. The time-sorted layout prints with reporttype 0, and the default branch prints with reporttype 1 (name, Count, Amount, %amt). The printing routine only understands those two column sets. The BIR data already exists through BIRReportRepository.GenerateDetailedReports and GenerateSummaryReports, both taking the from and to dates, but nothing in the form calls them. I am adding BIRDetailed and BIRSummary to the ReportType enum. Here I need a separate branch that sets reporttype to 2. It adds ten named columns (DATE, Z COUNTER, BEGINNING OR, ENDING OR, the old and new grand totals, NET SALES, VATABLE, NON-VAT and VAT-EXEMPT sales). It fills one row per BIRReport. The date is formatted yyyy-MM-dd for the daily list and yyyy-MM for the monthly one, and amounts use N2.

Ten columns will not fit across a receipt the way the four-column layouts do. So the printer routine gets a reporttype 2 path that prints each row as its own block of name/value pairs. Keeping the column names as the labels means I do not have to keep a second label list. The branch must come before the default else, or the BIR types would fall into the percentage layout. I still need to check that the existing sort and percentage logic does not touch these rows.

A test should take Z readings across two days and print both lists. It should assert the per-day blocks with their counters, OR range and grand totals. It should check that the monthly net sales are 62.00 when both days fall in the same month and 50.00 otherwise. It should also confirm that a preview image is produced.